On the purchase return screen, when TDS is set to be taken on the net amount, the TDS is worked out from the final amount left over from the previous calculation, not the one being worked out now. A fresh entry can get TDS from a stale or empty total. Because a filled TDS is not recomputed later, the wrong figure sticks. TDS should follow the final amount of the same pass, with the same rounding, as the purchase screen is being made to do.

Right now, when txtTdsOnNetAmt is "Y", the calculation sets lNetAmt1 from txtFinalAmt.Text, and the existing comment says it does this before that text box is rewritten further down. So the TDS base is whatever final amount was on screen before this pass. The TDS amount is filled only while it is zero and a rate is set, and it is not recomputed once filled. That means a base that is out of date is saved for good. Further down, the final amount is worked out again from txtNetAmt.Text plus txtTCSAmt.Text, so the same figure is built in two places.

The purchase screen fixes this by moving its TDS block below the line that writes txtFinalAmt. Here I would rather not read the value back from the text box. Instead I take the base from lFinalAmt, the value this pass already holds. I round it the same way the final amount is rounded later: to whole units away from zero when lNetAmtRndOff is set, and to two decimals otherwise. Then I make the final-amount rounding work from lFinalAmt too, so the TDS base and the stored FinalAmt come from a single figure and cannot drift apart. I still need to check that every earlier branch that sets lFinalAmt brings in TCS where it applies, since the final amount will no longer add txtTCSAmt itself.

A test should use a 1% rate with TDS on the net amount and a fresh entry whose TDS is zero. It should check that TDS equals the rounded share of this pass's final amount on the very first calculation, in both rounding modes. It should also check that a TDS amount the user types in is still kept.